The Debian package inventory records only each package's name, architecture and version. Inventory views also want a package's short description and its installed size. The dpkg-query output should carry those fields and use a record format that is easier to read and split.

Right now GetSoftwareWithDpkgQuery runs dpkg-query with a format of Package;Architecture;Version followed by a literal <EOR> marker, so records are split on that marker and not on line breaks. That gives me no summary and no installed size. I want to switch to one line per package, in the order name, version, architecture, summary, installed size, with '|' between fields. The comment says the field order must match ParseSoftwareFromDpkgQuery, so that parser has to change in step, and it probably also needs new fields on LinuxSoftware.

Using line breaks is fine because binary:Summary is the single-line synopsis. A semicolon or pipe inside a summary is the edge case to watch. Because the summary sits before the last field, the parser should probably take the size from the end of the line and not split naively. The deprecated scanning path and any test fixtures keyed on the exact command string must use the identical new string. A parser test should check that all five fields land where they belong.